Several views in Zalsatra.Views have local variables and handlers whose names contradict what they hold. In the date mask handler, the TextChangedEventArgs cast is called a "handler". These misleading names slow down reading and maintenance. They should describe their contents accurately, and behaviour must not change.

In DateMask, the EventArgs is cast with as to TextChangedEventArgs and stored in textChangedEventHandler. The code then reads NewTextValue and OldTextValue from it and strips everything except digits with Regex.Replace. The value is the event arguments, not a handler, so the name misleads anyone reading the masking logic. I am renaming it to textChangedEventArgs at every use. This is a rename only: the comparison, the PadRight(8), the check for length over 8, and the masking comments stay as they are. The null-unsafe as cast stays too, because fixing it is a separate change.

The same cleanup covers other views: btnToDelete, which is really a send button; linkedInUser, which holds an InstaUserShort; recipeJson, which stores contacts or followers; and favoriteMe. The toobaritemEdit_Clicked handlers become toolbarItemRefresh_Clicked. Their XAML Clicked bindings probably need updating at the same time, or the pages will fail to load. A test should confirm that date input still masks "1203" to "12/03" and "120319901" to "12/03/1990".